Deal making on ordinary poker tournament settings does not persist. The option can be ticked in the settings editor, but it is always unchecked when a setting is reopened, and nothing is saved. The transport for tournament settings also carries no shootout or time-limited flags. Windfall settings already save and load deal making correctly. Tournament settings should do the same: whether deal making is on, and its values, should go to and come back from the server, along with shootout and time-limited. A setting with no deal making data should load as deal making off.

Today the windfall converter maps deal making both ways. In `ConvertToTransport` it takes `setting.DealMakingSettings`, replaces null with a fresh `BLDealMakingSettings`, and builds a `TDealMakingSettings` inline. That object carries enabled, icm, equal, byPlaces, the two timeouts and `minPrizePoolBuyInRatio` through `PrepareDecimal`. The reverse mapping is the private `CreateDealMakingSettings`, which turns a null transport into a fresh `BLDealMakingSettings`. The tournament setting side has nothing like this. Its transport has no deal making field, and `DealMakingViewModel.CalcCheckOption` just returns false, so the checkbox can never reflect stored state.

I could copy the mapping into the tournament settings class, but then two copies of the same seven-field mapping would have to be kept in sync. Instead I'll pull the forward mapping out of `ConvertToTransport` into a public static `CreateDealMakingTransport`, keeping the same null fallback, and make `CreateDealMakingSettings` public. The base tournament setting can then call both, so windfall and tournament settings share one definition. A neutral shared helper class would be tidier, but the windfall converter already owns this logic. Referencing it costs only one extra using in the settings file. Windfall output should not change, because the inline code moves as it is.

On the tournament side I'll add `shootout`, `timeLimited` and `dealMakingSettings` to the transport class. I'll read and write them in the base setting's transport constructor and `CreateTransport`. Then the view model reads `DealMakingSettings.Enabled` and sets it true on save and false on reset. The null edges matter here. Older data or servers will send a null `dealMakingSettings`, and `CreateDealMakingSettings` turns that into default settings, probably off, so the view model can dereference `DealMakingSettings` safely. I still need to check that the BL property is never null on a freshly created setting, since the view model uses it directly. I also need to check that the server and any other transport consumers accept the new fields.

Tests should pin down a round trip of a tournament setting with deal making enabled and non-default values, including the decimal ratio. They should also cover that a null transport field loads as disabled, that a null BL value produces a disabled transport, and that shootout and timeLimited survive the trip. Existing windfall conversion output should stay as it is.